In HandleBroadcastEvent, the out-parameter that receives the broadcast message length is named bufferSizeZ. The name is unclear and easy to confuse with BufferSize. Give it a name that says it holds the received message size, so the code is easier to read and maintain.

HandleBroadcastEvent allocates a buffer of BufferSize bytes and calls NetworkTransport.GetBroadcastConnectionMessage to fill it. The call hands back the actual message length through an out int called bufferSizeZ. That name is confusing. It reads like a variant of BufferSize, but the value is really the length of the message received. The comment says the length goes unused and the whole zero-padded buffer goes to Tools.GetString. I want the name to match what the value means, so messageSize. The comment should change with it so it still refers to the right variable.

I'm keeping this to a rename, with no change in behaviour. I'm not going to start slicing the buffer by messageSize here, because that would change what Tools.GetString receives, and it belongs in a separate change. The variable is local, so nothing outside the method refers to it. A build is enough to confirm the rename. Existing broadcast handling should keep producing the same address and port.